In the journal entry grid, typing a code that matches no account over a line that already has an account shows a "not found" message but can leave the old account on that line. The line should then carry no account, so an entry cannot be saved against an account the user just replaced.

When a code is typed into a journal line, the grid looks the account up and keeps the account in a hidden cell, column 6 in the test. If the lookup fails, the user is told "لم يتم العثور على الحساب". The account found earlier probably stays in that cell. The visible code then says one thing while the line still points at the previous account. I want the failed lookup to clear that cell, not only to warn. Checking the account again when the entry is saved would catch the problem later, but the line would still be wrong while the user works on it.

In the existing journal test, I type the leaf account's code, then "999999999" on the same line. The test checks that dgv[6, 0].Value is null and that the second message is the not-found one. It then types the valid code back so the rest of the test runs as before. That adds one message, so the final count goes from 2 to 3.